The key-entry song test checks right, wrong and empty answers and giving up, but not the song counter on the first screen. It also never checks what happens to playback and the give-up button when the game is paused and resumed. Those regressions could slip through unnoticed, so the test should cover them.

Today SongEntry_RightWrongEmptyAndGiveUp starts a phone with 20 music items, taps playGameButton and keyEntryButton, and discards the resulting screen. Then it tests the Enter key, the result text and FirstTryCount. After "wait 2" it goes straight to tapping giveupButton and checks that the song that was playing appears. I want the first screen to assert "Song 1 of 10", so the round's progress label is pinned. Before giving up, I want to tap button1, which is probably the pause toggle. That should show "[giveupButton: give up] (disabled)" and leave MediaPlayer.State at MediaState.Paused. A second tap should bring back a plain "[giveupButton: give up]" line.

I compare after stripping "\r" and match on the trailing "\n". A bare Contains would also match the disabled form, since that text starts with the same prefix. The give-up part stays where it is and runs after resuming, so it still checks the playing song. This extends the existing flow instead of adding a separate test, because the pause step needs the same set-up.